Business component methods tag their `MethodException` attributes with many overlapping verbs, such as Select, Read, Contains, EntityGetList, RetrieveMasterInfo and Insert. We want these reduced to a small consistent set so that the same kind of operation always reports the same verb. `ContainsMaster` is a lookup and should be tagged like other lookups.

Today `ContainsMaster` is tagged `ExceptionVerbType.Contains`. It takes an entry item type and a master ID and returns a `BusinessBoolResult` saying whether the NEXT acceptance settings reference that accounting item ID. That makes it a read-only query, and `TransactionMode.NotSupported` fits that. Across the component the same family of read operations is spread over several verbs. The consolidation standardises reads on `Find`, creates on `Create`, updates on `Modify`, and anything else on `Other`.

I could keep `Contains` as its own category. That would leave one more near-duplicate of `Find`, though, and this cleanup aims to remove exactly that kind of duplicate. The `ErrCode` is built from `ErrCode + MethodCode_ContainsMaster + ExpErrCode` and is not touched, so error codes stay the same. Only the verb-derived message text may differ. I still need to check whether `Contains` is referenced anywhere else before the enum can shrink. A test should confirm that an exception thrown inside `ContainsMaster` now reports the Find verb with the same error code.